This file refers to the room-type enum by a fully qualified path that probably no longer matches where `RoomStructure` lives, so the generation code fails to compile and the level generator cannot build. The checks should keep their meaning: a node counts only when it is not a room.

Two checks here compare a node's `nodeType` against `Solnelix.LevelGenerationTool.RoomBuilding.RoomStructure.Room`. The first is in the door search around `_startNodePosition`, which returns `currentDoor` when the start node is not a room. The second is in the `inShip` test, which returns true for a non-room node inside ship bounds. Other generation code in this namespace already writes plain `RoomStructure.Not_Set` and `RoomStructure.Corridor`. That suggests the enum sits directly in `Solnelix.LevelGenerationTool` and not under `RoomBuilding`, so both qualified references are probably the compile error.

I will point both at `Solnelix.LevelGenerationTool.RoomStructure.Room` and keep the full qualification. I prefer that to a new using. `RoomBuilding` also holds types such as `Room`, and the fully qualified name leaves no doubt which one is meant. The comparison stays `!=` against `Room`, so behaviour should not change. Any other place still using the old `RoomBuilding.RoomStructure` path needs a search. A test should check that a non-room node inside bounds is accepted and a `Room` node is rejected.